When a table's CellSpacing, CellPadding, Width or Height is set to a new object, later edits inside that new object are not passed on as change notifications by the owning object. The old object, meanwhile, keeps its hook into the owner and may still raise notifications for it. So changing a nested value after a replacement (for example, a spacing amount) never reaches listeners such as layout or re-render logic. Replacing one of these sub-objects should leave the owner following the new instance only, the same way it follows the initial one.

In this class the setters for CellSpacing, CellPadding, Width and Height compare the incoming value with the field. They assign it and raise the owner's PropertyChanged with the property name. They never touch the child's own PropertyChanged event. Whatever subscription to OnPropertyChanged the object makes elsewhere, probably at construction, stays bound to the original instance. After a replacement, inner edits to the new child are never forwarded. The orphaned old child can still raise notifications into this owner if someone else keeps a reference to it.

The fix belongs in the setters themselves. Inside the existing inequality check, I detach OnPropertyChanged from the current child when it isn't null, assign the new value, then attach to the new one when it isn't null. The null guards let a property be cleared or first set without throwing. Using the existing OnPropertyChanged handler keeps forwarding behaviour the same as for the initial instances. Re-raising from the owner's own notification would not be enough, because that only covers the swap and not later inner edits. Subtracting a freshly built delegate works because delegate equality is by target and method. Where the object isn't already subscribed, the removal does nothing.

The same flaw exists in the sibling table and section classes and in TableAttributes. They all need the same treatment with their own handler names. TableAttributes uses TableAttributesPropertyChanged, and its Width apparently goes through a lowercase propertyChanged member. I still need to check those stale comments. A test should replace each property, mutate the new child and expect a forwarded event. It should then mutate the old child and expect none, and setting null should not throw.